SignDocumentTemplateVersion accepts the "-skipdigest-" value for any partyId, so a user can sign a document for a party that is neither their own nor one they have template access to. The skip value should only apply to the user's own party or to parties listed in their document template access. For any other party the call should fail with "No access".

Right now the guard throws "No access" only when partyId is above zero, the digest is not "-skipdigest-", and IsQueryStringParamsTampered reports tampering. So the literal skip value switches off the digest check for every party. I'll keep the skip value working where it is expected: for Application.Current.User.PartyId, or for a party in Application.WebUser.DocumentTemplateAccess. For any other party the tampering check runs even when the skip value is given. It would then be handed "-skipdigest-" as the digest, which probably won't match and so leads to the existing "No access" exception. I prefer this to a separate throw because every refusal then goes through one path with one message.

Some cases must behave as before. When partyId is 0 the guard is skipped. A real digest is still checked against the party whatever the access list says. A test should use a user whose party is 5, sign with partyId 8 and the skip value, and expect an ArgumentException with the message "No access". The access list for that test user needs a look, to confirm that party 8 is not in it.